TangramForm's constructor and dispose code is hard to read. It uses a generic `flag` for both the constructor's success marker and Dispose's parameter, and it copies `components` into a temporary for no reason. It should read like ordinary C# using the usual dispose-pattern names, with behaviour unchanged.

Right now the TangramForm constructor sets a local `flag` after InitializeComponent succeeds, and in the finally block it calls base.Dispose(true) when that flag is false. Dispose(bool) names its parameter `flag` too. The same vague name carries two unrelated meanings, and the summary comment has to explain what `flag` means. DisposeComponents copies this.components into `pComponents` and leaves stray blank lines before the null check. I'll rename the constructor local to `initialized` and the Dispose parameter to `disposing`, the conventional name that the other Dispose(bool) methods in the project are also taking on. I'll drop the temporary in DisposeComponents.

Reading the field twice is fine here because nothing between the check and the call can null it. Control flow stays identical: dispose on constructor failure, and base.Dispose in finally. The comment no longer needs to mention the flag. No behaviour changes.